When the player runs across the world map, no dust is kicked up. Walking through shallow water shows no splash either. The footstep trail effects for dust and water splash are missing from the scene. Add them so each footstep shows its effect, and make sure the world-map tests can observe them.

Right now `Prefabs.Vfx` only adds the "Basic Attack" and "Dying" effects to `vfx.vfxPrefabs`, then runs the skill and combat VFX setup. `VFXSystem`'s trail list is never filled in, so when a footstep calls `PlayTrail` there is probably no prefab for it to spawn. I'll fill `trailInfos` through `Wire` with "Dust" and "WaterSplash" entries. The order has to match the `VFXSystem.VFXTrail` enum, which I still need to check. Each prefab is built from the existing `Effect(name)` helper. The trail is triggered once per step rather than looping, so I'll give its child Animator a controller from `Animators.Vfx(0.3f, null)` that plays "vfx" a single time.

The look output needs to show active trails under the "VFX Trails" parent as "Dust trail" or "WaterSplash trail". Clones get reused, so I'll add each name only once. The tests should check the dust trail and footstep sound while running on the shore, and the splash trail and its sound at the water. A combat test's timings and hp value probably move because of this.